The bar graph's path-update handler in the DashEditor view carries a stray "1" suffix in its name, the kind an auto-generated event stub leaves behind. Rename it to match the event it handles, so the handler reads cleanly alongside the other handlers and is easier to find. Behaviour must not change.

When a GalvozaBarGraph is displayed, the view creates a DisplayBarGraph and subscribes to its OnGraphicPathNeedsUpdate event with a method called DisplayBarGraph_OnGraphicPathNeedsUpdate1. That method only adds the incoming Path to graphicObjectCanvas.Children. The trailing "1" carries no meaning and looks like an IDE-generated name that collided with an existing one at some point. I want the name to follow the plain Source_EventName pattern.

This is a pure rename of a private method. Only two places need updating: the method declaration and the += subscription in the GalvozaBarGraph branch. Because the method is private, nothing outside this class should reference it. Still, I should check that no other member in the class already uses the unsuffixed name, since that would cause a clash. No test beyond building and confirming that bar graph paths still reach the canvas is warranted.